The DrareRix save-state types our components use have been renamed from the Ludeo prefix to the Torritro prefix. TrapTrigger still refers to the old type names, so it no longer matches the IStateSaveable interface and stops compiling. It needs to follow the new names.

TrapTrigger implements IStateSaveable with five methods, three of which take save-state types. SetSaveState takes a DrareRix.LudeoStateObject. PreRestoreState and RestoreState take a DrareRix.LudeoStateObjectRestore. The interface now declares these parameters as TorritroStateObject and TorritroStateObjectRestore. That means TrapTrigger's signatures no longer satisfy it, and probably the old types are gone entirely. The fix is only to update the three parameter types to the fully qualified Torritro names. This matches how the class already writes DrareRix.-qualified names, so no using directive is needed here, unlike the boss head class that imports DrareRix.

The method bodies stay as they are. The helper ND.Utility.ParseToLudeoNull keeps its name, and I leave it alone because renaming it is a separate concern. The attribute keys, such as "key", are unchanged, so existing save data should still restore.

Other IStateSaveable implementers need the same update, and any remaining Ludeo type references still need a search. A test should check that a TrapTrigger saved through SetSaveState restores its animator state and key through RestoreState.